History requests for this pmd40 serializer do not round-trip. The offset is written as an 8-byte long but read back as a 4-byte int. This misaligns every field after it, so the begin date and anything further come back wrong. Deserialization should read the offset with the width it was written with.

When serializing, serializeBean writes the new shares and old shares as ints, then the offset via putLong, then the begin and end dates as ints. When deserializing, deserializeBean reads the offset with getInt. That consumes only 4 of the 8 bytes, so the following getInt for the begin date picks up the other half of the offset. Everything after that is shifted by four bytes. An existing comment already flags the mismatch. I'll read the offset with getLong and narrow it to int for setOffset. The setter probably takes an int, since it currently accepts getInt. Changing the wire format to 4 bytes would break whatever peer expects the long, so I'm keeping the writer as it is and fixing the reader. The comment then only needs to note the 8-byte width.

For an edge case, a written offset outside int range would be truncated by the cast. That only matters if getOffset can return such values, which is worth a look. The symbol is still never read back; I'm leaving that alone. A test should serialize a request with distinct offset, begin date and end date values, deserialize it, and assert that offset and begin date match.